In Gluon, when a user adds files to an ignore or other filter list, the confirmation dialog lets them change the suggested rules. The edits are thrown away, and the original suggested rules get written instead. Whatever the user confirms in the dialog should be what ends up in the filter file.

Right now `IConfirmFilterDialog.Confirm` saves the incoming `rules` array into `mRules` before the dialog opens. It then returns only the `Result` from `FilterRulesConfirmationDialog.AskForConfirmation`. Later, `GetRules` hands back those untouched original rules, so any edit the user made in the dialog's rules box never reaches the operation. The fix is to keep the whole value that `AskForConfirmation` returns, which I take to be a `FilterRulesConfirmationData` from `PlasticGui.WorkspaceWindow.Items` carrying both `Rules` and `Result`. Then `mRules` comes from `data.Rules` after the dialog closes, and `data.Result` is returned. That needs the extra using. It is probably worth checking what `Rules` holds when the user cancels, though the operation probably does not ask for rules then.

A test should open the dialog, replace the rules text with something like "*.txt", and accept. It should then check that ignore.conf ends with "*.txt" after the existing "/bin" line, not with the suggested name rule.